The test EachApplicationLevelSetsTheGatedMenusWhateverTheLevelBefore sets up and tears down a MainForm by hand. It saves the UI builder's owner form and sync invoker, shows the form, removes the form's firmware-progress handler by reflection, restores the two builder settings and disposes the form. The test class already has a helper that shows a MainForm for a test and then unhooks and disposes it. This one test carries its own copy of that cleanup. Two copies can drift apart and leave a stray hook behind for later tests. This test should use the shared setup and teardown, and still restore the login level it changes.

Right now this test saves UIBuilderConstants.OWNER_FORM and SYNC_INVOKER, sets the login level to Viewer, builds and shows a MainForm, and runs its checks. In its finally block it does several things. It uses reflection to remove Instance_OnFirmwareUpdateProgressEventHandler from FirmwareManager.Instance's OnFirmwareUpdateProgressEventHandler event. It then puts back the owner and invoker, disposes the form, and restores the saved login level. Just below it sits WithMainForm(Action<MainForm>), which saves the same owner and invoker and shows a MainForm for the given test. Judging by its summary, it also unhooks and disposes the form. So the test repeats, line for line, the work the helper already exists to do.

The problem is duplication, and duplication can drift. MainForm hooks itself into the firmware manager and the UI builder. If it ever gains another hook, the helper would be updated, and this hand-written copy could easily be missed. A stale MainForm left on a singleton event, or a disposed form left as OWNER_FORM, would leak into unrelated tests later in the run. That kind of failure is hard to trace back to this test.

I'll move the body into a lambda passed to WithMainForm and drop the local owner, invoker and form variables along with their cleanup. The login level stays outside the helper. The test changes CURRENT_USER_LOGIN_LEVEL several times, to Viewer, then DorreroEngineer, then Viewer again, and the helper has no reason to know about that. So I keep the outer try/finally that restores loggedIn, with WithMainForm called inside it. Making the helper responsible for the login level is one alternative, but it would hide test-specific state inside a shared fixture. I'll also expand the helper's summary to say what it unhooks from: the firmware manager and the UI builder. The explanatory comment that lived in this test's finally then has a home.

Ordering matters here. The login level has to be Viewer before the form is constructed, because the first assertion expects the Open Firmware item to be disabled. Setting it before calling WithMainForm keeps that order intact. The test also writes _currentlyConnectedBTDevice by reflection. That field dies with the form, so no extra cleanup is needed for it. If an assertion throws inside the lambda, I rely on the helper to still unhook and dispose the form. I should confirm its cleanup really sits in a finally block, since the old test guaranteed this itself. The outer finally still restores the login level on every path.

Nothing else in this file needs to change. The test's assertions stay the same: the gated menu becomes enabled after the level rises and a node is selected. The help namespace stays at InsightII.html under ADF_STORE_PATH for a node without its own view. The change-actuator-password item becomes enabled once an actuator is connected, even back at Viewer. Separately, the Bluetooth tests are folding their repeated connect steps into a ConnectTo helper in the same spirit, but that work doesn't touch this test.

No new test is needed, because this is a refactor of test scaffolding. The existing assertions should pass unchanged. The property to protect is isolation: after this test finishes, whether it passes or fails, later tests should see the original OWNER_FORM, SYNC_INVOKER and login level. The firmware manager should hold no handler for the disposed form. Running the whole class, not just this test, is the check that matters.